When I'm removed from a group, or it's dissolved, the client empties the chat area even if I'm looking at a different conversation. That open chat disappears for no reason. Only the chat of the group that actually went away should be closed.

Right now, the handler that processes a group removal clears the group's MemberList, removes it from recentlsb and grouplsb, and then always calls splitContainer2.Panel2.Controls.Clear(). The comment there says the chat is emptied because the user "may be viewing" that group, so the clear runs without checking. That wipes whatever chat is open, even an unrelated one. The form already keeps currentGroups for the group on display. So I'll clear Panel2 only when currentGroups is non-null and its GID equals the removed gID. In that same case I'll set currentGroups to null, so nothing later acts on a group that no longer exists. The null check covers having no group open, for example a private chat or an empty panel.

The test should have bob open group 5001, then remove him from a different group. It should check that his list drops that group while Panel2 still contains the chat control. A later look is needed at whether other removal paths clear the panel the same way without checking.